The fire risk assessment page identifies PAS 79 versions with its own set of numbers, by casting members of an AssessmentVersions enum to int. The fire modules and the stored ActiveAssessmentVersion have their own definition of these version numbers, so there are two sources for the same values that could drift apart. The page should use the fire module's version values throughout: the toolbar switches, the page title, the first-open default to PAS 79-2 V2, and the choice of assessment class when switching. Nothing the user sees should change.

Today the page casts AssessmentVersions members to int everywhere it deals with a version. The two secondary toolbar items call SwitchPAS with PAS79_1_2020 or PAS79_2_2020_V2. The constructor compares fire.ActiveAssessmentVersion with AssessmentVersions.None to decide whether to save V2 on first open, then sets the title from the 79-1 or V2 value. SwitchPAS maps PAS79_1_2020 to Fire2020_1, PAS79_2_2012 to Fire and PAS79_2_2020_V2 to Fire2020_2. The stored number comes from the fire module through UpdatePASVersion, so keeping a separate enum on the page means any renumbering in one place quietly breaks version detection in the other.

I plan to reference the fire constants directly: PAS79_1, PAS79_2 and PAS79_2_V2, with the "never chosen" case tested as 0. That 0 assumes AssessmentVersions.None was 0, which is probably true but should be checked before relying on it. Each constant must hold the same number the matching enum member had, or existing properties will get the wrong title or class. Because SwitchPAS uses a switch, the case labels must be compile-time constants. That means the fire values must be const ints and not static readonly fields, otherwise the switch will not compile. An unrecognised stored version still only gets the V2 title and is not saved, as the existing comment says, and I am leaving that alone. Other places that still use AssessmentVersions need a look so the two definitions do not live on side by side.

A test should pin four things down. A property with version 0 ends up saved as PAS 79-2 V2 with the V2 title. The 79-1 and V2 stored values give their matching titles. SwitchPAS builds Fire2020_1, Fire and Fire2020_2 for the three values. Each new constant equals the number the enum used to produce, so data already on devices still reads correctly.